LogParseBuff still depends on the old FFXIV_ACT_Plugin.Common, Common.Models, Log, Logfile and SubsystemBase namespaces. Those namespaces are being flattened away, so the parser no longer builds. It should compile against the consolidated layout and behave exactly as before.

Today LogParseBuff derives from SubsystemBase.SubsystemBase and imports FFXIV_ACT_Plugin.Common, Common.Models, Log, Logfile and SubsystemBase. The subsystem base class now lives directly in the FFXIV_ACT_Plugin namespace. The new ThreadHelper refers to it as plain SubsystemBase there, and the new SkillHistory and LogParseFlyingText in FFXIV_ACT_Plugin.Parse derive from it unqualified. So the qualified base name and those usings have to go. Because the file's namespace is FFXIV_ACT_Plugin.Parse, the bare name resolves through the parent namespace without a new using. I keep Memory and Resources, which are still real namespaces.

I'm not touching the class body. Its types, probably LogEntry, MessageType and the enums, now presumably resolve from the root or Parse namespace. I still need to check each one, along with any renamed enum members such as DamageType.None becoming Unknown elsewhere. A build is the real test. Behaviour should not change, so existing buff-parsing tests should pass as they do now.